The level fund tab in the recharge activity, opened before the fund is bought, should list each level reward with its requirement (e.g. "Reach level 10"). It should offer no claim button and no claimed mark. A player who hasn't paid must not appear able to collect, or to have collected, rewards.

This is a test-only addition to the commerce tests. It uses the existing world.Run script style: click Btn_RechargeActivity from TopRight, wait, then call the activity's _OnClick with 2_BtnLvFund to switch to the level fund tab. After that it dumps UIMisc/PanelReward and hides the panel. The existing tests already assert on label text in the dump output and check that no EXCEPTION appears, so I follow that pattern rather than driving the UI through some other route.

The important thing to pin down is the unbought state. A row should render its Label_Des as "Reach level 10". Neither btn_Get nor sprIsGet should appear anywhere in the dump, since either one would show a claim path or a claimed state that the player hasn't earned. Asserting that the node names are absent is stricter than checking their visibility. I'm probably relying on the rows leaving those children out entirely when the fund isn't owned, and that still needs a look in the panel code. Closing with Hide keeps later tests in the shared Customer fixture from starting with the panel open.